When the selected pawn keys match no rows, the pawn totals code crashes instead of showing zero. This happens when every matching loan has status 9, or when there is no pawngoodsdata row for the keys. SQL aggregates return NULL when there are no input rows, and converting those values to numbers throws. Empty or fully excluded selections should give zero totals and a zero key, so users can open summaries for such loans without an error. The same fix is needed in both the pawngoods and pawngoodsdata total queries.

The first query sums several pawngoods columns for the given keys, filtered by PawnGoods_Status !=9. The comment above it notes that an aggregate with no GROUP BY always returns exactly one row. That row is the trap. When nothing matches, each SUM in it is NULL, so the field comes back as DBNull. Convert.ToDouble then throws on it, which means the loop cannot treat an empty result as empty. The second query has the same problem with its sums over pawngoodsdata. It also selects PawnGoodsData_Key as a bare column next to aggregates. That only works under lenient GROUP BY rules, the value returned is not defined when there are several rows, and it is NULL when there are none.

I'll make the database return zero by wrapping each SUM in COALESCE(...,0). The other option is to check for DBNull before every Convert.ToDouble call in C#. That spreads the checks across each assignment, and it is easy to miss a field. Keeping the fix in the SQL also keeps the column aliases the same, so the reading code does not need to change.

For the bare key column, I'll use COALESCE(MAX(PawnGoodsData_Key),0). That makes the query valid even under strict grouping rules, gives a defined value when there are several rows, and gives 0 when there are none, which matches the `int Key = 0` default. The catch is that MAX picks the highest key, while the old query returned an arbitrary one. Whatever uses Key afterwards probably needs a look to confirm that the largest key is acceptable, or at least harmless.

A test should cover a key list where every pawngoods row has status 9, and one with no pawngoodsdata rows. In both cases the totals should come back as 0 and Key as 0, with no exception. A normal case should also be covered to confirm the sums do not change. I'll also check what SqlKeyList returns for an empty Keys list, because a bare IN () would fail before COALESCE has any effect.